The settings tests, and likely other suites built on the same test rig, are not cleaning up after themselves. When the rig tears down the main window it forces the window's close to go through, but the serial control's port does not appear to be released. A later test in the same run can then find the port still held. Teardown should stop capture and free the port, so that tests can run in any order and in one process. While touching the settings tests, their private lookup helper that only repeats the rig's own accessor should go.

Right now the rig's teardown hooks the main form's Closing event and sets e.Cancel to false, then calls Close and Dispose. That makes the form shut down, but it gets there by overriding whatever the form's own close logic decided. Most likely that logic cancels while capture is running. It does not stop capture itself. The ActiveX serial wrapper also has no Dispose override of its own, so disposing the form does not appear to disconnect the underlying ASMBSERIALLib control. If that is right, the port stays open until the COM object is finalized, and that happens at no fixed time. That would explain the next test failing to open the port.

So I want teardown to do what a user would do: stop capture by calling Main.capture.Close(), then close and dispose the form normally. Forcing Cancel off hides the real state of capture. Stopping it leaves the form's own Closing handler free to run. I still need to check what capture.Close() does when capture was never started, because many tests only open the rig and never start capturing. It has to be harmless in that case.

On the wrapper, I will override Dispose(bool). When disposing is true and ocx is not null, it calls ocx.Disconnect() and then sets ocx to null before handing off to base.Dispose. Setting the field to null makes a second Dispose a no-op rather than a second Disconnect. Checking the disposing flag keeps the finalizer path away from the COM object, since that object may already be gone then. I should check that nothing reads the Ocx property after disposal. Once ocx is null, its getter would probably fail or act strangely, and that code will need a look.

In the settings tests, the static Field<T>(Form, string) helper just returns Rig.Get<T>(f, name). It adds no checking and no shorter name, and it makes readers wonder whether it does something special. The file already calls Rig.Get directly in places, for example Rig.Get<Label> on the counter panel, and Rig.Get<ArrayList> for the size boxes. Two styles are in use side by side. I will replace every Field call with Rig.Get and delete the helper. That includes the nested lookup of ctrlPanelSize1, the combo boxes for mode, baud, units, flow mode and sensor type, the check boxes, labelFlowReading, and comboBoxCOMPort. I am keeping Box, because it pins the NumericTextBox type for the many numeric fields and really does shorten those lines.

The helper removal changes nothing about what the tests do. Each call returns the same control by the same name, so every Ok<...> callback, every Rig.WhenShown handler and every assertion stays as it is. The risk is a missed call site, and the compiler will catch that once the helper is gone.

As for testing, the settings suite itself should pin the teardown behavior. Each test opens the rig, drives a dialog and disposes it, and several such tests run back to back in one process. They should all pass without a port-busy failure, and in any order. A focused check would dispose the rig and then open the same port again straight away, to show it was released. Disposing the wrapper twice should also not throw.